Database object names reach the schema code in whatever form callers pass them, and nothing rejects an empty one. I want one shared place that returns a name in its stored form (trimmed, upper case) and fails with a caller-supplied message when the name is empty.

Today bbDBS holds the Tables registry and lookups such as FindDatabase, but it has no helper for object names. Each caller probably normalizes names on its own, or not at all. A blank or whitespace-only name can then travel on and fail later with a message that does not point at the cause. bbDBSQL.Name already exists and probably produces the stored form. So I will build on it rather than repeat the trimming and upper-casing. I add up(name, emptyNameError), which normalizes and then checks that the result is not empty. I also add a short Name(value, fieldName) that forwards to it with its second argument as the exception text.

The emptiness check runs after normalization, so an all-space name counts as empty. What happens with null depends on how bbDBSQL.Name handles it, and I still need to check that. Throwing a plain Exception with the caller's text lets each call site say which field was wrong, without adding a new exception type. Call sites that accept table, column or database names probably need to switch to these helpers. Tests should check three things: a padded, mixed-case name comes back trimmed and upper case; a whitespace-only name throws; and the exception carries exactly the text the caller passed.